Achievements and the zombie-mode high score are not tied to a player profile today. If another profile is created or switched to, it inherits the previous player's achievements and high score. They are also not kept across a restart. Each profile should carry its own earned achievements (campaign and zombie) and its own zombie high score. A new profile should start with none. Switching back should restore them, and they should survive relaunching the game.

Achievements and the zombie high score appear to live only in AchievementAgent and ZombieScore, and the profile save does not hold them. SaveData writes the progress, soldiers and purchased items. The profile's fresh-start reset in SaveSystem clears the popup flags but leaves both of these untouched. So switching to a new profile keeps whatever was in memory. I'll have SaveData serialize the achievement arrays (campaign and zombie) and the high score. The reset will clear them. FileVersion goes to 2, and on load a version-1 file will reset both instead of reading keys it doesn't have. That way old saves still load rather than throwing. The Extras achievements screen also has to refresh its icons and descriptions from AchievementAgent when it opens, so a loaded state is actually visible.

In the profile menu test I'll mark DIVERSE_TACTICS earned in the raw data and set the high score to 900 while Anna is active. Then I'll create Ben and check that he has the achievement locked and a score of 0. Switching back to Anna must restore the earned achievement and 900. The mission and zombie tests should also cover restarting on the same data directory after resetting memory, to prove the values come from disk.